The sketch-edge fitting mode (fit a best arc or line to selected section edges, then constrain it) no longer builds against the updated geometry and sketch wrapper API. The fitting and evaluation calls now return their results through output parameters instead of by-reference ones, and several enumerations have new member names for status, constraint type and sub-object filter options. This file and the other selection and sketch code that uses these APIs must build again without changing behaviour. Arc-versus-line choice, constraining the fitted edge, and edge-only selection when the mode starts must all still work.

Right now the fit routine calls `sketch.CreateArcFromSectionEdges` and `sketch.CreateLineFromSectionEdges` with `ref` arguments for centre, radius, radius point, angle and fit distance. It compares the returned statuses against `IwStatus.FAILURE` and constrains the new edge with `IwConstraintType.DISTANCE_CONSTRAINT`. `BeginMode` sets `ActiveFilterOptions` to `SubObjectOptions.SelectSingle`. The wrapper now declares those outputs as `out` and uses different member names, so none of this compiles. The fix is a mechanical port. The control flow stays as it is: the arc radius is checked against `distLength`, a failed arc gets the huge sentinel `arcPointDist` so the line wins, the function returns early when both fits fail, and the arc is chosen when `arcPointDist < lineFitDist` or the line fit failed.

I switch the call sites to `out`. The existing initialisers (`= 0`, `= default`) become redundant, but I leave them because they are harmless and keep the diff small. The failure status maps to `IwStatus.Error`, which is the same value the other files now use where they returned `ReturnFailure`. The distance constraint maps to `IwConstraintType.PointsDistanceDimension`. The comment about "FAILURE" winning the comparison still describes the intent, even if the name is now stale.

The filter option needs the most care. I set it to `SubObjectOptions.None`, which is what the selection ribbon code now uses as its neutral reset in place of `GENERAL_ONLY`. The comment just above says the mode starts with single sketch-edge selection. I still need to check that `ActiveSelectionFilter = TopologyType.Edge` plus `None` really does restrict picking to one edge. If `None` allows multi-edge picks, then `GetSingleEdgeFromSelection` after `cmd.Send()` could behave differently from before, so this mapping needs a look rather than an assumption. The same goes for the other renames across the project, such as `ValidationTypes.SketchConstraints`, `SelectAction.AddToSelectionList` and `StackChangeType.MoveBack`. Each one should match its old meaning, not just compile.

For testing, I want a case where the arc fit clearly beats the line fit, producing an arc with a distance constraint. I want the opposite case, a straight run of edges, producing a line. I want an arc whose radius exceeds `distLength`, which must fall back to the line. I want input where both fits fail, so nothing is created. I want a near-full sweep that still becomes a circle without end tangency. And when the mode begins, only edges should be selectable, and only one at a time.